When the report root directory is missing, building a Report stops early, and its report lists are never set up. Any later Add or View on that report then fails. In practice, running the False ACK test after the "Report root directory does not exist" message can break instead of ending normally. Such tests should still run to "False ACK test finished...", with only the report save failing and giving a message.

Today the Report constructor calls ValidateReportPath first and returns at once if it fails. So mFilename, the three lists (mTrxStatReports, mFatReports, mIrltReports) and mPdfReport all stay null. The comment above that check admits that any later Add or View then fails on them. The problem is the ordering: the lists are only built after the path check passes. I move their creation ahead of the check. That way an Add on a report with no root directory still keeps its entry, and only the save step sees the null mFilename and mPdfReport. That save probably fails with a message such as "Create FAT report exception: …". I rewrite the comment to say this. I don't add null guards in every Add and View. Building the lists up front fixes the fault in one spot and leaves the failure where it belongs, in the save.

The test points the report root at a folder that does not exist and sets a station name. It connects and confirms the missing-root message, then runs a 100-frame FAT on TRX 1. It checks that a "Create FAT report exception: " prompt appears, that the status comes back to READY, and that the last lvFAT row reads "False ACK test finished...". Afterwards it resets the settings.